The main window's code is hard to find your way around: several region labels no longer describe what they hold. "Quick look" covers the current file and compare, "Finding things" covers the edit panel and filter bar, and "Slideshow" also holds undo. The "What's new" card title also builds its own version string by hand. Tidy this up without changing behaviour.

Right now the "What's new" card gets its title by joining Updater.Current.Major and Updater.Current.Minor inline. Any other place that shows the current minor version has to repeat that formatting, and the copies can drift. I want the title to use the same current-minor value the rest of the window probably uses, likely a CurrentMinor member. I still need to check where it is defined and that it gives the same "Major.Minor" text. If it gives only the minor number, or adds a build part, the heading text changes, and that is exactly what I must not let slip. A quick check, or a test on the title string, should pin "What's new in Lumen X.Y" for a known version.

The region renames are labels only. "Quick look" becomes "Current file and compare", since it holds Current and the compare logic. "Finding things" becomes "Edit panel and filter bar", since it holds the edit debounce timer, the rotate transform and the grid relayout timer. "Slideshow" becomes "Slideshow and undo", because the undo list lives beside the slideshow timer. I am not moving members between regions, only naming what is already there. The related tidy-ups that inline locals in the other files go along with this, but the VlcPlayer one makes the queued teardown read _mp when it runs instead of the player captured when it was queued, so the build is not the only thing to confirm.